The remoting wrappers reach the wrapped object's Implementation through runtime casts to IImplementable on `impl`, on the `other` side of equality checks and on setter values. When those types already expose Implementation, the casts are noise and turn type mistakes into runtime exceptions. Access should be direct and compiler-checked.

Right now the wrapper here, and its siblings, get Implementation with `((IImplementable)impl).Implementation`. Equality does the same with `other`, and setters such as Patch do it with `value`. Other files use the `as IImplementable` form, which on a miss gives a null reference error. Since the wrapped interfaces probably expose Implementation themselves now, each cast only adds a runtime failure path the compiler could rule out. I want to read the member directly, so a type that lacks it fails to build instead of failing when used. I'm applying this across all the wrappers, not adding a helper, because they all share the same pattern. The redundant `(IControl)` cast on ReplacementClone goes the same way.

Behaviour must stay the same. A null value is still passed on as null, Equals still returns false for null, and the result is still cast to the concrete interface such as IPatchMesh. The comment saying the other side must implement IImplementable "or the cast throws" will no longer be accurate and needs rewording. Tests should check three things: two wrappers around the same inner object compare equal and hash alike, a setter hands the unwrapped inner object to Impl, and a null input stays null.